When a caller assigns a new row font on the table differences printer, the setter disposes the previous font. That previous font is the shared Control.DefaultFont. Other controls then hold a disposed font. Assigning a row font should leave the application-wide default font usable.

The constructor sets _printFont2 straight to Control.DefaultFont. The RowFont setter disposes _printFont2 whenever it is non-null before it takes the new value. So the first assignment disposes the process-wide default font object that every control falling back to the default shares. The comment in the setter says as much. After that, drawing with or measuring that font elsewhere probably fails or misbehaves.

I could add a flag or a reference check so the setter skips disposing when the font is the default. Cloning in the constructor is simpler and keeps the setter's rule the same: the printer always owns _printFont2, and disposing it is always right. Control.DefaultFont.Clone() returns object, so it needs a cast to Font. I also update the comment to say the starting value is a copy. A test should set RowFont and then check that Control.DefaultFont is still usable, for example that reading its Height does not throw.